At the end of a World Tour round, the reward summary can record that the player levelled up, but it never shows what each new level unlocked. A player who gains one or more levels from a single summary should see the rewards for every level gained, grouped level by level, through the standard level-up rewards popup. The summary should wait until the player dismisses that popup before it moves on. When level-up rewards are not meant to be shown, the summary should carry on as it does today.

The reward summary already builds Config.LevelUpInfo, which carries OldLevel and NewLevel, and the tutorial path even fakes an XP prize so that AchievementService.GetLevelUpInfo() gives a legitimate value. The steps are chained as coroutines through CoEx.YieldForCallback on CoroutineExecutor. Still, no step turns that level-up info into the list of rewards the player earned, so the gain is never shown. I'll add a coroutine that takes a flag saying whether rewards should be presented. If the flag is false it does a yield break right away, which lets the caller keep a fixed sequence of steps without branching.

AchievementService.GetLevelupRewards takes a from-level and a to-level. I could call it once for OldLevel to NewLevel and get a single flat list. I'll call it once per step instead, for level − 1 to level, starting at OldLevel + 1 and ending at NewLevel inclusive, and collect the results in a List<List<AchievementReward>>. That way the UI can show one group per level. A two-level jump gives two groups, and a one-level jump gives one. If NewLevel equals OldLevel the loop doesn't run and an empty list reaches the popup, so the caller should pass true only when a level was really gained.

The display goes through UIService.Instance.ShowLevelUpRewards with an onComplete callback, wrapped in YieldForCallback so the sequence waits for the player to dismiss it. That means adding the Services.UI using. I still need to check that ShowLevelUpRewards takes this signature, and to wire the call into the summary's main sequence. A test should check that one group is built per level gained, each group matching the single-step lookup, and that nothing is shown when the flag is false.